The using block in the recepción de materiales code file under Gastos (in ModuloGastosIngresos) carries namespace imports that nothing in the file references anymore. They clutter the header, hide the file's real dependencies, and tie it to unrelated assemblies. Only the imports the code actually uses should remain.

The file under ModuloGastosIngresos.Gastos.RecepcionDeMateriales imports several namespaces I believe are stale: Repository.Comunes, Silverlight.Utility.ModelViews, Presentation.BindableCommands, Util.UI, Renrerix.Core.Common, Renrerix.Presentation and the ChildWindowMessageBox controls namespace. I'll confirm none of their types or extension methods is referenced in this file before dropping them. Extension methods matter most here, because a leftover call would quietly stop resolving. The rest stays as it is: Comunes, Terceros, Obras, Almacenes, ServiceModel, Busquedas, MenuPrincipal.Manager, Estilos and Presentation.Controls.

I could remove them one at a time, but a single pass with a compile check is cleaner. The same tidy-up is going on across sibling files in other modules. If a removal breaks resolution, the compiler reports it at once, so the real test is a clean build of the project. No runtime behaviour should change, because this only alters which namespaces are in scope.